The first parameter of `RadioButtonLoad` is called `num`, which does not say that it is the zero-based position of the button to check. Callers and readers should be able to tell its meaning from the name. Behaviour must not change.

`RadioButtonLoad` takes an int plus a params array of `RadioButton`. It walks the array with a counter `i` and sets each button's `Checked` to whether the int equals `i`. So the int is a zero-based position. A value outside 0 to count minus one leaves every button unchecked. The name `num` hides this; it could be read as a count or a stored setting value. Renaming it to `index` states the meaning directly. The comment inside the loop should use the same word so it matches the code.

This is a pure rename. The comparison, the counter and the loop stay as they are. Positional callers are unaffected. Any caller that passes the argument by name as `num:` would break, so I still need to search for that. A test should pin down that index 1 with three buttons checks only the second button, and that -1 or 3 leaves all three unchecked.